In the gacha weapon result screen, the weapon skill label code keeps the weapon's skill count in a variable called `num`. The name says nothing about what the value is, so readers have to trace it back to `SkillCount`. The component lookup for the simple talk prefab also carries a redundant cast. Both are small readability cleanups, and the screen's behaviour must not change.

When `weaponSkillNameList` is non-empty, the skill label block reads `m_Weapon.SkillCount` into `num`. If it is zero, every label is cleared and the first label shows the HUD_NOSKILL message. Otherwise, labels whose index is below `num` get `wsName1`, `wsName2` and so on. The name `num` is generic, and the loop also uses `i` for the index, so a descriptive name makes the `i < skillCount` bound read clearly. I am renaming only this local. The lambda inside the Select projection and the anonymous type's `v` and `i` are fine as they are.

Separately, the method that instantiates `UI_SimpleTalk` calls `GetComponent<UI_SimpleTalk>() as UI_SimpleTalk`. The generic call already returns that type, so the `as` adds nothing and I am dropping it. Neither edit changes logic. The comparisons, the zero check and the assignment to `m_SimpleTalk` stay identical. Nothing outside these spots refers to the local, so nothing else needs updating. A test, if anyone writes one, only needs to confirm that zero, one and the maximum skill count render the same labels as before.